In the flow junction form, the design alert ItemCheck handler stores the return value of UpdateDesignAlertUsage in a local variable named dummy that is never read. I want that unused variable gone so the code says plainly that the call is made only for its effect on the junction.

Right now LST_DesignAlerts_ItemCheck declares dummy As Integer and assigns it the result of JctObj(CurrentJctIndex).UpdateDesignAlertUsage(DAid, UsageStatus). It does this only when DAid is greater than zero. Nothing reads dummy afterwards. The guard on DAid, the reading of e.NewValue and the closing call to CheckDesignAlertsOnTab all stay as they are. Only the way the result gets thrown away changes. Calling the function with Call discards the return value explicitly and lets me delete the declaration. I could keep the assignment, but that leaves a variable that looks as if it matters and may cause unused-variable warnings.

Other forms are being moved to DesignAlertSetID for restoring checks, but that does not touch this handler. Behaviour should stay identical. Checking or unchecking an alert with a positive id should still update the junction's usage, and ids that are not positive should still leave it unchanged. That is what a test should check.